Photo geotag conversion breaks on many images. The EXIF latitude/longitude string is only read correctly when degrees and minutes have a denominator of 1 and seconds have a denominator of 100000. Other cameras write other denominators, such as seconds over 100 or minutes over 100. Those photos then get wrong coordinates or a parse failure. Coordinates should come out right whatever denominators the camera uses.

Right now dms2Deg splits on '/' and uses Remove(0,2) on the second and third pieces. That only strips the leading "1," before the minutes and seconds numerators. It assumes each denominator is a single character, and the degree and minute denominators are never actually divided out. The seconds are then divided by a hard-coded 100000. If the minutes denominator is something like 100, Remove(0,2) leaves "0,s", which parse fails on or misreads. If the seconds denominator is anything other than 100000, the result is off by that factor.

The fix is to treat each field as a true rational. After splitting on '/', the four pieces are "d", "dd,m", "md,s" and "sd". The comma pieces need a further split to separate each denominator from the next numerator. I then divide degrees, minutes and seconds by their own denominators and drop the hard-coded 100000. The conversion stays minutes over 60 and seconds over 3600. I update the doc comment and the example comment to match. A zero denominator still isn't guarded, so that is worth a look.

Tests should pin down these cases:
- "35/1,30/1,1800000/100000" gives 35.505, the old format still working.
- "35/1,30/1,1800/100" gives the same result.
- A minutes denominator larger than 1, such as "35/1,3030/100,0/1", is handled correctly.